The managed wrapper for fetching the trained variation model labels its two output images as a minimum and a maximum threshold. That is misleading, because the native call returns the reference image and the variation image. The threshold images come from a separate call. Callers reading the signature or its XML docs may treat the outputs as thresholds. The method's parameters and documentation should describe them as the reference image and the variation image.

At present mvpGetVariationModel takes two ref MvpImage parameters named minImage and maxImage, and its doc comments call them 最小阈值 and 最大阈值. It passes two IntPtr locals, imgmin and imgmax, to the native MvpPatInspectaApi.mvpGetVariationModel. Only when the result equals MVP_OK does it marshal them into the managed structs. On failure it leaves the caller's values as they were. That behaviour is correct. The problem is only the naming: the native call yields the reference (mean) image and the variation image. The min/max thresholds belong to mvpGetThreshImagesVariationModel, so the two methods now look alike and are easy to mix up.

I will rename the parameters to refImage and varImage, and the locals to imgRef and imgVar. I will also change the doc comments to 参考图像 and 变差图像. The signature types and the call order stay the same, so positional callers keep compiling. Callers using named arguments will need updating, and I still need to search the project for any. A test should train on images with a known spread and check the two methods separately. mvpGetVariationModel should return the expected reference and variation pixel values. mvpGetThreshImagesVariationModel should return the expected threshold values. Together these confirm that the renamed outputs carry reference and variation data, not thresholds.